The product group department consumption report accepts only one company today. When a user selects several companies, they reach the API as a comma-separated COMPID value, and the report does not filter correctly. It should return data across all the selected companies.

In fnGetProductGroupDeptConsumtion, XCOMPANYID comes from Param["COMPID"]. The value is trimmed and single quotes are doubled, so it is built to sit inside a quoted SQL literal. When the caller sends "C1,C2", the query probably ends up comparing against the single literal 'C1,C2'. That literal matches no company, so nothing comes back. I still need to check how XCOMPANYID is spliced in further down, and whether that spot is an IN ('...') clause rather than an equality.

The smallest fix is to turn each comma into a quote-comma-quote sequence after the quote doubling, so the value becomes C1','C2 inside the surrounding quotes. Doing it after the Replace("'", "''") matters, or the new quotes would get doubled too. A single company still comes out unchanged. Spaces after commas are not trimmed, so "C1, C2" yields ' C2'.

Tests should cover three things. A single ID should behave as before. A multi-ID COMPID should return rows for every listed company. An ID containing a quote should still be escaped.